The launcher passes its command-line arguments on to the application, but they sometimes arrive changed. An argument with an embedded double quote, or one ending in a backslash (such as a folder path like C:\dir\), gets split or merged with the next one. Each argument should reach the application exactly as given. Separately, the cleanup of old app-* folders can delete a staging folder that another launcher is still using. Such folders must be left alone while their launcher is running.

Today each argument is wrapped in double quotes and the pieces are joined with "\" \"", with no escaping. Under the usual Windows command-line parsing rules, a run of backslashes followed by a quote is treated as an escape. So a trailing backslash escapes the closing quote and swallows the following argument, and an embedded quote ends the argument early. I'll fix this by escaping each argument before joining. Any backslashes directly before a quote are doubled and the quote becomes \", and a run of trailing backslashes is doubled so the closing quote still closes. I'm not using ProcessStartInfo.ArgumentList because it is probably not available on the framework this WinForms launcher targets. Tests should cover an embedded quote, backslashes before a quote, a trailing backslash, a plain path with inner backslashes (which must stay unchanged), and an empty argument.

For cleanup, the loop skips only the current dir. A staging folder carries ".tmp" followed by the process ID of the launcher that owns it. I'll take the text after the last ".tmp" and skip the folder if any running process has that ID. If the suffix is not a number, nothing matches and the folder is handled as before. A reused PID only delays deletion, which is harmless. Tests should check that a folder whose PID is live is kept and one whose PID is dead is removed.